In Settings, when a caller email template is refused on save because its subject is invalid, the user fixes the subject and clicks OK. The template should then be saved under its own name, so the caller email subject becomes "Answer {[TICKETID]}". Today the refusal leaves the template's identity lost, and the corrected template is never stored where it belongs.

SaveCurrentTemplate has two refusal paths: one for a missing placeholder and one for a subject that fails cSettingConstants.IsValidSubject. Both set cSettingConstants.strCurrentTemplateId to "--", write the rejected HTML under that key, and return false early. The early return skips the clearing of the id at the end, so "--" stays as the current template id. On the next save the form no longer knows which template it is editing. The subject check probably no longer applies to the caller template, and the mended text is probably stored under "--" rather than under EmailToCallerSubject.

The smallest fix keeps the existing behaviour of storing the refused body under "--" and saves the real id first, then puts it back right after SetValue in both branches. A later save then checks and stores the same template again. The comments claiming "--" stays in place also need updating. The test should refuse a caller template whose subject is "Answer", fix the subject to "Answer [TICKETID]", click OK, and check that the next start reads "Answer {[TICKETID]}" from EmailToCallerSubject.